When a batch holds claims for more than one statement, the special checks compute every statement's patient age from the diagnosis start date and patient identifier of the first statement only. Later statements get wrong ages, so age-based errors are raised or missed for the wrong patients. If a statement has no matching patient record, it should not inherit another statement's values. Separately, the check that collects one key per new patient fails once a batch has more than 31 distinct patients. It needs to handle batches of any realistic size.

In three of the check routines, the lookup into s_Mynae runs once, before the do loop. It uses the spec sequence number of the first task, wTask at index 0, and copies cDiagFrDt into sGrademanDt3 and cPatJuminNo into sPatJuminNo. Inside the loop, whenever cSpecSeqNo changes, the code records the new key in sSpecSeqNo and calls tr_Expert_gc_get_age(sGrademanDt3, sPatJuminNo). Those two values never change after that first lookup, so every statement after the first is aged with the first statement's date and identifier. The comment in the first routine even says the values come from the entry matching the first task's patient key, which describes the bug rather than the intent.

The fix is to move the lookup into the branch that already fires on a key change, right after sSpecSeqNo is updated. That branch is exactly where a new statement begins, and it is where the age is consumed. I considered looking up on every task, but that repeats the scan for tasks of the same statement for no benefit. I also considered building a dictionary from s_Mynae up front. That would be faster for large batches, but it changes more than the bug needs, and the linear scan with break keeps the existing "first matching entry wins" behaviour. I'll rewrite the comments so they say the values belong to the current statement.

One edge case matters: a statement with no matching s_Mynae entry. With the lookup inside the loop and no reset, such a statement would silently reuse the previous statement's date and identifier, which is the same class of bug. So I clear both strings to string.Empty before each scan. The old comment already promised that both stay empty when nothing matches. What tr_Expert_gc_get_age returns for empty inputs still needs a look, so an unmatched statement gets a predictable result rather than a borrowed one. The first routine uses an outer i rather than a loop-local one. That is fine as long as nothing after the branch relies on i's earlier value, which I should confirm.

The fourth change is in the routine that fills iWeekDayArr and strWeekDayArr. Both are allocated with a fixed size of 31, and strWeekDayArr gets one key per new patient. A batch with more distinct patients than that probably indexes past the end and throws. Each task can introduce at most one new patient, so sizing both arrays to Math.Max(31, sPrmTaskArr.Length) is a safe upper bound. It keeps the old minimum for any code that assumes 31 slots. The initialising loop should run over strWeekDayArr.Length instead of a literal 31. I'm keeping arrays rather than switching to a List, because slot 0 of iWeekDayArr holds a count and slot 1 is fixed at 2, and other code in that routine probably indexes these positions directly.

I should still check that nothing else in that routine hard-codes 31 as a bound on these arrays. I should also check that the three routines I'm changing have no other reads of sGrademanDt3 or sPatJuminNo before the loop that relied on the early lookup.

Tests should build a batch with two or more statements whose s_Mynae entries have different diagnosis dates and identifiers. Each statement's age-based result must reflect its own entry, in all three routines. Another case should place a statement with no s_Mynae match after one that matches, and assert that it does not pick up the earlier values. A third should run the patient-key routine with more than 31 distinct patients and confirm it completes and records every key.